Switching between manuals in the skill info view can leave two one-second refresh timers ticking. The countdown then updates twice per second or keeps refreshing the wrong item. Each refresh should leave exactly one timer running for the item currently shown.

Right now the refresh kills `currTween`, calls `DoSecUpdate()` once, and then creates a new one-second `DOVirtual.DelayedCall` only if `currTween` is null or inactive. The problem is that `DoSecUpdate` itself probably schedules a follow-up timer into `currTween` while it is waiting. When it does, the guard sees an active tween and keeps it. That tween may have been built for an earlier state, and any other loop that was already running can keep ticking next to it. The existing comment promises that switching manuals never leaves two loops, and this conditional breaks that promise.

The fix is to kill `currTween` a second time right after `DoSecUpdate()` returns, then always start a fresh delayed call. Whatever `DoSecUpdate` scheduled gets discarded, and exactly one loop remains. I'd rather do this than make the guard smarter, because a simple kill-and-replace doesn't depend on what `DoSecUpdate` does internally. Killing a null or already-dead tween is harmless through `?.`. I still need to check that `DoSecUpdate` reschedules through `currTween` and not through some separate field, or this won't catch it. A test should switch manuals quickly several times and confirm that `DoSecUpdate` fires once per second, not more.